The inspection purchase-invoice service methods are hard to read and maintain because their local variables have cryptic names. In the save routine, one variable holds the invoice number, another the new primary key, another the system name, and one reused counter stores row counts from several inserts. None of their names say which. Each Get/Find/Print method also stores the incoming token in a variable with an unclear name. I want these locals renamed so their purpose is obvious to the next person who edits this code. The service's behaviour, SQL and return values must stay exactly as they are.

Every public method in this region parses the request JSON and reads the token into a local called `jk`, then compares it with `app_key` and returns "404" on mismatch. The name says nothing. The larger problem is the save routine further down. There `no` is the next invoice number, taken from the top `invoice_no` of the master table plus one. `ky` is the next `key_pk`, worked out the same way. `log` holds the "System" field from the request, and it ends up as the `s_user` column of the Log insert. `n` is the row count of that Log insert. `stts` is the value the method returns. `y_query` and `c_query` are the master and detail insert statements. `st_` collects row counts in turn from the master insert, from each detail row, from each party row, and then adds up the ledger inserts with `+=`.

The cause is naming, not logic. Reading the commit and rollback chain means keeping a mental map of which two-letter local is which. `log` is also easy to confuse with the `Log` table written in the same block. So I want to rename in place and leave the structure alone. I could split the long method into helpers, or give each stage its own counter instead of reusing `st_`. Either would change the control flow that decides when `transaction.Rollback()` runs. A refactor whose only job is readability should not risk that. I keep one shared counter and call it `rows`, so the `rows = 0` reset before the party loop and the `+=` in the ledger loop keep their exact meaning.

The new names follow what each value is. `jk` becomes `token`, `no` becomes `invoice_no`, `ky` becomes `key_pk`, and `log` becomes `system`. `n` becomes `log_rows`, `stts` becomes `result`, and `st_` becomes `rows`. `y_query` and `c_query` become `master_query` and `detail_query`, and the caught `SqlException` becomes `ex`. `ent`, `usr`, `usri`, `typ` and the `s_query*` strings are readable enough, and I leave them alone to keep the change narrow.

A few collisions need checking. `key_pk` and `invoice_no` now match column names and parameter names such as `"key_pk"`. Those are string literals, so the C# identifier does not touch them. I need to confirm no other local in the method already uses the new names, `token` in each small method included. `system` is lowercase, so it does not clash with the fully qualified `System.Data.DataTable` and `System.DateTime` references, because C# is case-sensitive. It reads a little oddly next to them, though. `result` and `rows` must also not shadow anything else in scope. I have to rename every use of each variable in the same pass. That covers the `refno`, `ref`, `pidno`, `key`, `key_fk` and `log_entry` parameter values and the `s_user` argument. A missed one would fail to compile, or worse, silently bind to some other variable.

Nothing outside this file should need to change. The method signatures, the JSON keys read from `obj`, the SQL text and the return strings all stay the same. Callers probably depend only on the returned string: "404", the invoice number, or "0" on rollback or exception.

A test should pin down that behaviour. A wrong token still returns "404". A successful save returns the new invoice number and commits master, detail, party and ledger rows under the same `key_pk`, plus a Log row. A failure at any stage still rolls back and returns "0". The Log row's `s_user` must still hold the request's "System" value.